The Mosel .NET wrapper has raw magic numbers scattered through it: 0x5000 for procedure types, property indexes 0, 1 and 2, 0xe, 0x40, 0x40000 and others. Readers have to decode them from comments, and the comments can drift from what the code does. Each should be expressed through a named constant or enum value, with the behaviour left as it is.

In the procedure info class, both constructors OR the type with 0x5000. A comment claims this sets the read and write flags that XPRMParameter tests. The value is really the PROC structure code in the upper bits, so I am replacing it with (int)XPRMVarStruct.PROC. That matches the struct switch elsewhere, which maps PROC to "procedure" or "function". I am also dropping the misleading comment. The second constructor goes through a temporary partypRaw before assigning partyp. I can pass partyp directly as the out argument, since it is a field, and remove the temporary.

The same cleanup runs across the other files, which needs the named DllImports constants to exist: type-property indexes, XPRM_PBRES, XPRM_F_SILENT, XPRM_MSK_GRP and XPRM_MSK_FIN. I have to check that each one equals the literal it replaces. A 0x5000 that is not equal to PROC's value would change type codes, so that one matters most. A test should assert that the procedure type code and the procedure/function naming are unchanged.